When several GIFs or videos are dropped onto the canvas at once, only the first one converts. The others fail because a conversion is already running in the background. Every dropped animated file should be converted in turn and end up as a prop on the timeline.

Both converter coroutines currently check `running` before starting. If a conversion is already active they throw "already a background thread running." So when two GIFs, or two videos, are dropped in one gesture, the second throws, and only one of each kind becomes a webp. The existing test drops one png, one gif and one mp4. That hides the problem, because each converter only ever sees one file at a time. Since these are already coroutines, the simplest fix is to `yield return null` while `running` is true rather than throw. Each file then waits its turn. I prefer this to building an explicit queue at the drop site, which would duplicate the ordering the `running` flag already gives us. I'll make the same change in both converters. Waiters probably still need a look: two of them could both see `running` go false on the same frame, so the flag should be claimed right after the wait.

For the test, I'll drop a png, two gifs and two mp4s of different lengths, 0.6 and 0.8 seconds. Then I'll run until there are five props and assert that five webp files exist in LocallyConvertedImages. That pins down that nothing is lost when conversions overlap.